A bill-list grid whose query is of the custom-query type does not get its columns or data source set up the way report queries do. Custom queries should build their grid from the same output query fields and SQL as reports, so they display properly.

The Select Case on the query type sends QueryTypeEnum.Report through a branch that reads t_r_sql_query_field rows with FQueryType=1 and FOutPut=1, ordered by FIndex. For each row it adds a column with its caption, field name or alias, data type, visibility and editor settings. It then sets Grid.SourceString from GetQuerySQL(CnnMain, QueryID, 1, True) passed through EasyWhere.SetSysPara. QueryTypeEnum.CustomQuery has no case of its own in the lines I can see. So a custom query probably falls into some other case or none, and its grid ends up without the right columns or source.

A custom query is defined in the same query tables as a report, so the simplest fix is to add CustomQuery to the existing Report case. Copying the block would let the two drift apart. I'll reword the comment so it mentions custom queries too. I still need to check that GetQuerySQL with type 1 works for custom-query IDs, and that nothing later in the method assumes the type is Report. A test should load a custom query and check that the column count, captions and SourceString match what an equivalent report definition gives.